The code that draws the installation-type picture and its dimension lines is harder to read than it needs to be, and one comment in it is wrong. The note on the direction vector says a positive angle turns the direction clockwise on screen. In fact, angle 90 points the direction up the picture, which is a counterclockwise turn. The image loader also carries a redundant copy of its parameter and a set of throwaway underscore-prefixed locals. I want the comment corrected and the noise removed. The drawn lines, the text placement and all other behaviour must stay exactly as they are.

The direction comment in the dimension-line code builds an identity matrix, rotates it by the angle, then scales it by (1, -1) and transforms the unit vector (1, 0). The comment itself says that with angle 90 the result is (0, -1), pointing up the picture. In bitmap coordinates Y grows downward, so going from "right" to "up" is a counterclockwise turn as the viewer sees it. The sentence says clockwise, which contradicts its own example. Someone adjusting PicDim angles would be misled, so the word has to become counterclockwise. The explanation that the flip runs after the rotation stays as it is.

LoadInstTypeImage starts by copying instTypeCode into instTypeCode2 and then uses only the copy: in the catalog lookup and in both PicDim filters. The parameter is never reassigned, so capturing it directly in the Where lambdas behaves the same as capturing the local. The copy only makes a reader wonder whether the two could differ. I will use instTypeCode everywhere and drop the copy.

The first loop, over rows with non-zero Pt1x, loads Angle, ExtOut, ExtIn, S1 and S2 into underscore-prefixed locals. Each is used exactly once, as an argument to DrawDimensionLine. Passing the row properties straight to the call is clearer and keeps the argument order visible in one place. In the second loop, over rows with Pt1x equal to 0, angle is used once in the rotation and extIn is used twice, in the two offset points. Keeping named locals there is reasonable, but the leading underscore reads like a field convention, so I will rename them to plain angle and extIn rather than inline them.

Nothing in the logic should move. The split between line rows (Pt1x != 0) and text rows (Pt1x == 0) stays. The matrix order in the text loop still has to match DrawDimensionLine, as its comment says, so the text lands where the line is drawn at extIn. I only rename inside that block. The image is still cleared first, and the null check on the catalog row still guards everything. The text is still drawn on a copy, so _bmpInstTypeSrc keeps only the lines.

Related cleanups of the same kind belong in sibling files, probably done at the same time. There are misleading doc comments about which pipe-size list gets the column reset, about when the image is cleared for an unknown type, and about the size-number lists holding strings versus numbers. Some argument-name comments on CheckInputValues, SelectBestItem and UpdateResultControls need a check against the real parameter names. Some vaguely named locals such as dicOutputs, si and row could get better names. I will treat those as separate edits, each confirmed against the code it describes.

A test should pin down the direction: angle 90 gives (0, -1) and angle 0 gives (1, 0) after the rotate-then-flip. It should also cover the text anchor example in the comment: inpt1 (100, 50), inpt2 (100, 150) with ST 8 gives (108, 100). A rendering comparison for one installation type with both kinds of PicDim rows, before and after, should come out pixel-identical. That confirms the inlined arguments still reach DrawDimensionLine in the same order.